The remote-profiling credential types carry unclear names: "User" for name-and-password logins and "ServiceHostDefault" for the host's default identity. They should read as "UserName" and "Windows" everywhere they are used, so that the choices are clear to anyone picking or reading them.

At present this class checks `RemoteCredentialsType.User` in two places. `HasCredentials` returns true only when the current credentials exist and have that type. The dialog setup copies `UserName` and `Password` into `RemoteCredentialsViewModel` only for that type. Once the enum member becomes `UserName`, both checks have to follow it or the code stops compiling. The view model's `CreateCredentials` switch also moves to `Windows` and `UserName`, and its comment changes to match.

This is a straight rename with no change in behaviour. A user/password login is still the only type that carries a name and password. Unknown types still fall back to `None`. I am not adding aliases under the old names, because two names for one meaning would undo the point of the rename. Any stored or serialized credential type probably needs checking, in case the enum names are persisted. The other users of the enum also need a look. A test should confirm that `HasCredentials` is true only for `UserName` credentials, and that name and password round-trip through the view model.